The scripted session's "show name" command reports a named object's text, its sprite and whether it is hidden, but it does not say where the object stands. It also lists a sprite even when that sprite is drawn fully transparent, although nothing shows on screen. A script that checks the board cannot tell where a unit is, and it can take an invisible image for a visible one. With a name, "show" should print each object's world position and list only sprites that can actually be seen.

Today Show, when given a name, matches each object whose name equals it or is that name followed by digits. It looks up a sprite from the object's Image, or failing that its SpriteRenderer, through null-conditional access. It prints the line, the sprite name in brackets, and "(hidden)" if the object is not active in the hierarchy. Colour is never checked, so a fully faded Image still reports its sprite. Position is never printed, so "show GunnerBot" cannot tell a script where the gunner stands. That gets in the way of tests and scripts that drive the fight by position.

I'll get the Image and the SpriteRenderer separately and take a sprite only where the colour's alpha is above zero. The Image comes first, as it does now. I keep the fallback, so a transparent Image with a visible SpriteRenderer still reports the renderer's sprite, and the line has no bracket when both are transparent. I'll append " at x,y" from transform.position, rounded with Math.Round, since whole world units are enough to read a place and keep the output stable against tiny float drift. Screen or canvas coordinates would be more exact for UI elements, but world position is what the board uses. Hidden objects still get a position, which is harmless. The "(hidden)" marker stays last.

The header comment on usage and the summary on Show both need to mention the position. Any script or expected output that matches these lines exactly will now carry the " at" part and probably needs updating. A test should check that a named unit prints its rounded position and that a zero-alpha image shows no sprite.